Dragging an identity onto the documentation browser does nothing: the drop and drag-enter handlers are never called, so no Link cursor appears and the labels and page stay unchanged. When an identity has no documentation, the branch that should clear the page would fail, because it builds a page address from an empty string. Dropping an identity should show its documentation, or a blank page when there is none.

In controlDocumentationBrowser, wbIdentity_DragDrop and wbIdentity_DragEnter have the right signatures but no Handles clause. Nothing wires them up, so the control ignores drops. I'll attach them with Handles Me.DragDrop and Handles Me.DragEnter, on the user control rather than on the wbIdentity browser. Despite their names, I'm not hooking them to the browser because a WinForms WebBrowser probably does not raise these drag events in a usable way. The control itself does. I still need to check that AllowDrop is set on the control, because without it neither event fires.

The second fault only shows once the handlers actually run. In the branch that sets lblName, clears lblSource and lblURL, and resets the page, the code calls New Uri(""), which throws a UriFormatException. "about:blank" is a valid absolute URI and gives the intended empty page.

Both handlers already check GetDataPresent for DragDropWrapper and wrapper.HasIdentity, so other payloads are still ignored. The Link cursor should appear only for drops the drop handler would process.

A test should pin down three things. Dropping a wrapper with an identity updates the labels. An identity that lands in the clearing branch leaves wbIdentity on about:blank without throwing. Non-wrapper data gets no Link effect and changes nothing.